The WDSG export only shows a country's IOC code, such as GER for Germany, when someone has first added that country to the country code table by hand. On a fresh database a couple from Germany is exported with the full name, so the result files are inconsistent unless the table has been filled in. Known countries should map to their IOC codes without any manual setup. Countries with no code should still be exported under their plain name. The couple editor's country list should also be filled when the dialog opens.

The export tests set up their own country data today. Before exporting, they add a single CountryCode row (LongName "Germany", IocCode "GER") to the context. Then they check that the first couple appears as GER and that the team, whose country is "Chile", stays "Chile" in every data.csv file. The second couple is there to exercise the fallback for a country with no code. If country codes come with the context, the test should no longer add its own row. A hand-added Germany entry would probably collide with the existing one or at least hide whether the built-in data is used, so the test should rely only on what the context already holds.

That has a knock-on effect on the fallback case. Chile is almost certainly in any full IOC list, so with real data it would likely turn into a code and stop testing the fallback. I'll move the team to "Greenland", which is not an IOC member and is unlikely to have an entry, so the name-verbatim path stays covered. I could instead invent a fake country name. A real place that has no IOC code better matches what users actually enter, and it makes the rule clear: a country without a code keeps its name.

The expectations in every export case need the same update. That covers the per-dance files for Samba and Jive, the round's Current standing, the Overall standing, and the Round 1 file with the TQ and MM columns. Each row for start number 11 now expects Greenland. The GER row and all the numbers stay exactly as they are, including the en-US formatting and the three-decimal scores. The test should pin down two things: GER is resolved with no setup in the test, and an unmapped country passes through unchanged in every file. I still need to check how the country data is provided to a new context, so that the test database really contains it.

On the UI side, EditCoupleDetails currently calls InitializeComponent first and only then fills Countries from a separate ScrutinusContext. The bindings in the markup probably read Countries while the component is being initialised, and at that point it is still null. If setting the property raises no change notification, the country box stays empty. I'll load the countries first and initialise afterwards, and update the comment to say why the order matters.